The device tests carry two separate loopback HTTP servers: one private to the data-source tests and a general one the login-check test uses. They duplicate port probing, serving and response writing, and they compete for the same class name. The app context that the shared test start-up builds also has no connectivity manager, so the login-check test builds its own context by hand instead of using the app on the device. I want one loopback server implementation for the test project and a shared app context good enough for login checks, so tests stay short and agree with each other.

Right now the data-source test file defines its own LoopbackServer. It picks a free port by starting and stopping a TcpListener on the loopback address, registers an HttpListener prefix for that URL, and runs a ServeAsync loop. That loop records each RawUrl under a lock, looks up a body by the "mode" query value, writes it as UTF-8 JSON with an explicit content length, and closes the response. Dispose closes the listener, which makes GetContextAsync throw and ends the loop. The login-check test uses a general LoopbackServer that takes a per-request handler and exposes BaseUrl and a static Write(response, status, body). Both classes carry the same name in the same namespace TorbenoMobile.Tests, so the file-local one has to give way.

I keep the project-specific behaviour, which is a body per mode plus the recorded URLs and the Query helper, and move it into a small wrapper I'll call ProjectServer. It builds the general server with a handler. The handler appends RawUrl under the same lock on RawUrls, looks up Bodies by the "mode" value (or the empty string), sets the JSON content type, and calls LoopbackServer.Write with 200 and the body or "". Url becomes BaseUrl, and Dispose hands off to the inner server. The port probing, the accept loop and the byte writing leave this file, which is why the System.Net, Sockets and Text usings go away. I prefer wrapping to making the tests call the general server directly, because two tests depend on Bodies and RawUrls, and Query(int) reads from RawUrls. Keeping that surface means the test bodies change only in the type name.

A few details need care. The content type has to be set before Write, because Write probably sends the headers and body at once. Status 200 was implicit before and is explicit now. A missing body still becomes an empty answer, which the wrapped-or-bare test depends on. Bodies is still read without a lock from the handler thread. The tests fill it before sending requests, so that works as it did before. I should check whether the general server calls the handler concurrently, since RawUrls ordering matters for Query(index). It probably serves requests one at a time as the old loop did.

The second part is the AppContext built in the shared device start-up. It passes null for the ConnectivityManager to NetworkingAndroid. The login-check test needed a real one and built its own AppContext for that reason. I'll fetch it from new Instrumentation().TargetContext via GetSystemService(ConnectivityService) and cast it. That needs the Android.App and Android.Net usings. I'll fully qualify Android.Content.Context so it doesn't clash with the Context property and the AppContext alias in this file. With that in place, the login-check test can call app.Context.CheckLoginAsync. It also no longer needs its own AppState, file system and temp HOME setup. Whether the start-up already isolates the Personal folder the way that test did by hand still needs a look.

Other than CheckLoginTests, I should search the test project for any other reference to the old local server name or its Url property, so nothing is left pointing at the removed class.

The existing tests are the check. The URI test still has to see the login and extra parameters escaped exactly once in RawUrls. The answers test still has to read wrapped and bare bodies and fail on the error body. The two-factor test has to pass through the shared context now that it has a real connectivity manager, still reporting mode "checkLogin" and the office-login message.